In the pre-game item purchase dialog, players can select a set of items that costs more jewels than they own. A selection the player cannot afford should simply not be accepted, while deselecting stays possible. This keeps purchases within the player's balance.

Right now `OnClickItem` in `ItemBuyDialog` just toggles `m_IsSelected` for the clicked item and refreshes the text. Nothing compares the running total against the player's jewels. A player with too few jewels can mark several items and press OK. What happens then depends on the purchase path, which I still need to check. Probably the balance goes too low or the order only partly fails. The simplest guard is to do the check at the point of selection: toggle, and if `GetTotalPrice()` now exceeds the current jewel count, force that item back to unselected. A deselect always lowers the total, so it can never be refused. I prefer this to rejecting the whole order at OK, because the player sees straight away which item could not be added.

The job test currently gives 20 jewels and expects both prices to be subtracted. I'll lower the balance to 2. At the prices the test assumes, ladder (1) plus banana (3) no longer fits. Selecting 101 then 104 should keep only the ladder, leaving exactly 1 jewel after play starts.